The sale form's partial files call some of this file's members through short, meaningless aliases such as JoFHopWnlO, W2bHYMB1pD, PXZH2IOlYh, ff8HZN2aYB, f216ZTbSKm and yc6HF1eO2W. Each alias just forwards to a real method like init_table_RMK, init_labels, AddandGetStockOperation, scanner_AddItemByLabel, LoadDocSale or ReloadDocSale. Reading a call site means looking up what the name points to, which slows down review and debugging of the sale and storno flows. Callers should use readable names, and the meaningless aliases should no longer exist on the form.

At present this file holds a block of one-line forwarding members, one per name the partials use. Some are readable, such as RefreshDocSale_OnCaret, ReloadSession and AddItemToDocSale. Six have opaque names and add nothing beyond a second entry point to the same target. For example, JoFHopWnlO and RefreshDocSale_OnCaret both call init_table_RMK(_sale_document), and yc6HF1eO2W duplicates ReloadSession's call to ReloadDocSale(_sale_uuid). The unclear names are the whole problem. The behaviour behind them is fine.

I remove the six opaque forwarders. I don't rename them to new descriptive names, because in most cases a readable forwarder with the same signature and target already exists in the same block. Adding yet another alias would only grow the list. Every caller has to move to an existing name. In the partial that handles price allowance and storno, the JoFHopWnlO calls become RefreshDocSale_OnCaret. Nearby calls to other opaque helpers there, such as eHmHXka7lU, Mj6HcLoSsN, pcpvhCdmmK and Q5THPnOPB8, are renamed in the same pass, and the barcode partial gets the same treatment. I still need to check the rest of the project for callers of W2bHYMB1pD, PXZH2IOlYh, ff8HZN2aYB and f216ZTbSKm. Those calls should point at init_labels, AddItemToDocSale or AddandGetStockOperation, scanner_AddItemByLabel and LoadDocSale directly. Reflection or string-based lookups of these names seem unlikely, but they are worth a grep.

The risk is only at compile time: any missed caller fails the build. Runtime behaviour should not change because each replacement calls the same target with the same arguments. A test should confirm that the price-allowance and storno paths still refresh the grid at the given row uuid, and that a barcode or label scan still adds the item.